In the history popup, choosing delete on an item removes it from the list even when deleting its image fails and an error alert appears. The list then no longer matches what is stored. The item should stay listed unless its image was actually deleted.

Right now, on the delete action in HistoryPopup, I parse a content URI from the item's ImageSource and call ContentResolver.Delete inside a try block. The catch shows a DisplayAlert with the exception message. After the whole try/catch, ImageFiles.Remove(item) runs no matter what happened. So a failed delete still drops the item from the visible collection, and the image is probably still on the device but no longer reachable from the history. The fix is to move ImageFiles.Remove(item) to the end of the try block, right after the Delete call. Then it only runs when Delete returns without throwing.

I'm leaving Delete's return value unchecked. It reports how many rows were removed, and a zero count is a separate question from the exception path this fixes. A test should show that when Delete throws, the item stays in ImageFiles and the alert appears. It should also show that on success the item is removed.